Every test method in the game's test classes (StartTests, PlayerTests, InteractionTests, WorldTests) starts with a code like J1_, J4_, J11_ or J19_ before its descriptive name. That code is not meaningful to anyone reading a test run or the test list, and it clutters every name. It also breaks up the alphabetical sorting of tests in runners. The tests should carry only their plain descriptive names, such as NewGameFadesOutClearsThePrefsAndLoadsTheOpening. Their bodies, attributes and behaviour stay exactly as they are. This should be done consistently across all the test classes.

Right now each [Fact] and [Theory] method in these classes is named with a J-number prefix followed by a sentence-style description. In this file that means J1_ for the title-screen tests, J2_ for the opening text, and J3_ for the room, loading-panel and kept-object tests. The other test classes use the same scheme, running up to J21_ in WorldTests. The prefix adds nothing the class and the description don't already say. It groups tests by a scheme that readers can't decode, and it makes runner output harder to scan. The descriptive part already reads as a specification.

I'll strip just the prefix and leave the rest of each name as it is, keeping the existing casing. I won't rename to some other convention, regroup tests into nested classes, or add traits to keep the grouping. Those would be wider changes than asked for, and the class split (Start, Player, Interaction, World) already gives coarse grouping. The rename has to happen in all four test classes together so the naming stays uniform. The method bodies, the [Fact]/[Theory] attributes and the [InlineData] rows stay untouched, so the theories still receive the same parameters.

The edge case to check is a name collision. Two methods in one class could differ only by their prefix, and the C# compiler would then reject the duplicate definition. In this class the remaining names are all distinct, and I should confirm the same holds in the other classes. Nothing should call these methods by name, though a CI filter or a script that selects tests by the J-number would probably need a look. There is no new behaviour to test. The check is simply that the suite still builds and the same number of tests is discovered and passes under the new names.